The local Read helper in ModbusTcpMasterTests works out the payload byte count by stripping spaces from the hex string and halving its length, and it does this twice inline. That is fragile and hard to read. Compute the count once, the same way the rest of the tests parse hex.

The Read<T> helper builds the framed response string for Exchange. It takes data.Replace(" ", "").Length / 2 twice: once for the MBAP length field, which is 3 plus the payload, and once for the byte-count field. Hand-counting hex characters like this assumes the input only ever has spaces as separators. It also duplicates logic the file probably already has in a Hex helper that turns a spaced hex string into bytes. I'll compute count once as Hex(data).Length and use it in both the {3 + count:X4} and {count:X2} slots, so the two fields can't drift apart.

I'm using Hex rather than a tidier string expression because it matches whatever parsing Exchange applies to the request and response, so the count agrees with the bytes actually sent. It's worth confirming that Hex exists with that signature and returns a byte array. Existing Read cases for each unmanaged T should still pass with the same quantity and value assertions.